The NFe transmission class no longer builds. The service-type enumeration it relies on has been reorganised into one naming scheme shared by NFe, NFC-e, CT-e and MDF-e, but this class still refers to the old member names. Status checks, sending, protocol lookup, cancellation, number voiding, manifest and correction letters, in normal and contingency modes, all depend on it. Each operation should keep choosing the same SEFAZ web service, validating against the same schema and recording the same operation in the database as before. Only the names it refers to should change.

Every operation in TransmissaoNFe starts by asking AdoWs.Lista for the web service that matches the emitter's state, the environment, the contingency flag and a TipoServico value. Several operations then pass a TipoServico again, to ClArquivoXml.ValidaArquivoXML, to UtilNFe.Get_Caminho_NFe_Completo or to Grava_XML_Base_Dados. All of these calls use names such as NfeStatusServico, NfeRecepcao, NFeConsultaProtocolo, NFeCancelarNota, NfeInutilizaNota, NfeMenifesto and NfeCartaCorrecao, plus their "EmContigencia" versions. The enumeration now has a single shared scheme, so these references no longer resolve. The sibling classes TransmissaoCTE and TransmissaoMDFe are being moved to the same scheme. Their old names were different again, which is probably how the enumeration became inconsistent in the first place.

I'm going to do a direct rename at each call site and keep the mapping the same. Status becomes StatusNFe or StatusNFeContigencia. Reception becomes TransmitirNFe or TransmitirNFeContigencia. Protocol lookup becomes ConsultarNFe. Cancellation becomes CancelarNFe or CancelarNFeContigencia. Voiding becomes InutilizarNumeroNFe, manifest becomes ManifestoNFe, and correction letters become CartaCorrecao or CartaCorrecaoContigencia. I could add aliases for the old names to the enumeration instead. That would leave two vocabularies side by side, and the other transmission classes are already dropping the old ones.

The contingency protocol lookup has to use ConsuntaPrococoloContigencia, spelled exactly as the enumeration spells it. The spelling is odd, but correcting it belongs in the enumeration, not here. I'll also keep the existing quirks as they are. The NFC-e contingency branch of the manifest method still asks for the correction-letter contingency service. Voiding, manifest and correction letters still record their XML under the transmission operation. Changing those would be a separate decision.

One spot does change meaning. After a successful send, Grava_XML_Base_Dados used to receive NfeRecepcao as the operation and NfeRetRecepcao as the previous operation. The new scheme seems to have no separate return-reception member, so both arguments become TransmitirNFe. I need to check how Grava_XML_Base_Dados and the stored rows use that second value. Anything that filtered on the old return-reception value would stop matching.

Validation needs care. ControlaArquivoXML picks the schema from a Select Case over TipoServico. Its own comment says any value it doesn't handle leaves the schema path empty and produces an "Erro durante a validação" message. That Select Case now lists TransmitirNFe, CancelarNFe, InutilizarNumeroNFe and ConsultarNFe, so the consulta call lines up. The correction-letter validation passes CartaCorrecao, and I still need to confirm there is a case for it. AdoWs.Lista probably looks rows up by the enum's numeric value. If the reorganisation renumbered the members, the web service table and the stored operation codes in the XML archive have to follow, and that needs checking outside this file.

Tests should confirm that, for each operation in both normal and contingency mode, the lookup returns the same endpoint as before for a sample state in homologation and production. They should also show that ValidaArquivoXML returns a clean result, not the empty-schema error, for the send, consulta, cancellation, voiding and correction-letter documents. Finally, the archived rows should carry the operation codes the rest of the system expects, especially for the send path, whose previous-operation value changes.